The component map control cannot even be created where WPF is missing, as under Mono. Its designer builds the WPF hexagonal grid and colour bar inside element hosts at construction time, so any form that places this control fails before anything is drawn. It should be possible to create, configure and show the control without loading any WPF assembly, so that only drawing needs WPF. A map should also be redrawable with other values or another grid size, derived maps should be able to draw on a fixed scale, and label font settings should reach the grid.

Today UCtrlMapaComponenteH declares elementHost1 and elementHost2 as ElementHost, plus fields of type UCtrlMallaHexagonal and UCtrlBarraComponentes. InitializeComponent creates all four and sets each host's Child. It also keeps a colores field of WPF Color arrays. So constructing the control pulls in WindowsFormsIntegration and the WPF assemblies. Merely laying out the class probably needs those field types resolved. Where WPF is absent, the control cannot exist, and any control that creates a map in its designer fails with it.

My plan is to keep the WPF types out of the class's fields and out of anything that runs at construction. The two hosts become plain Panels with the same names and layout. The grid is kept in a field typed object. colores becomes a local inside the drawing method. The designer code stops creating the WPF controls and stops setting Child. Methods that mention WPF types are only compiled when called, so touching WPF can wait until the first drawing. I considered guarding construction with a platform check instead. But the types in the field layout would still be there, and that check is more fragile than simply not holding them.

The grid keeps the colours and size of its first drawing. Building a fresh grid on each draw therefore solves both the lazy creation and redrawing at another size. A virtual creaMalla builds the real ElementHosts inside the panels on first use, with the colour bar in the second one. On every call it puts a new UCtrlMallaHexagonal in the first host and copies EtiquetasXNeurona and EtiquetasAñosXNeurona onto it. I turn uCtrlMallaHexagonal1 into a protected property that creates the grid if none exists, so the existing callers such as drawLabels keep working unchanged. The catch is that such a call loads WPF early, which I accept, because it only happens when the grid is actually used. Making creaMalla virtual lets a subclass hook each new grid, for example to subscribe to neuron selection again.

Derived maps need to draw a U-matrix or raw values on a caller-given range. So the public dibujaMalla still finds the minimum and maximum, then delegates to a protected overload that takes the minimum and maximum and stores them. That keeps lbMax, lbMin and lbMedio showing the range actually used. The middle value stays the midpoint of that range, as before. A second protected overload takes ready-made colours, creates a new grid and draws, so maps coloured per channel or per cluster can skip the scale.

For labels, I want updateLabelProperties to read the last LabelSet in MapedLabels.Instancia. It converts that set's font colour to a WPF colour and sets Bold and Italic on the grid. It then calls drawLabels with the set's DrawLabelSet flag, because setting that flag redraws the grid. With no label set loaded it returns without touching the grid. That matters, because otherwise it would create the grid and load WPF for nothing.

The test I want creates the map inside a Form and sets the properties a designer would. It shows the form, pumps events, and then asserts that the handle exists. It must also assert that PresentationCore, PresentationFramework and WindowsFormsIntegration are not among the loaded assemblies. That check is what pins down the laziness, and it only holds if the test runs before anything else loads WPF. I should also check that drawing twice with different sizes replaces the grid, and that the range labels reflect a given minimum and maximum.